When the error-logging database does not exist yet or cannot be reached, the error-logging routine itself fails while it opens its connection. A logging failure then replaces or hides the original error. Logging should quietly do nothing when there is no database to write to.

Today the logging routine builds a SqlConnection from sEnv plus dbLogin and calls Open() with nothing around it. It then prepares an insert into the Errors table. If the database is not set up yet, for example on a first run before the schema exists, or if the server is unreachable, Open() throws. The caller is already in an error path, so a second exception escapes from inside error handling and the real problem is lost.

The narrowest fix is to guard only the Open() call and return early when it fails. Logging is best-effort, and there is nowhere to record the failure anyway. I am not wrapping the whole method: errors after a connection opens, such as a bad insert, are a different matter and should probably stay visible. When Open() fails, no command is built and nothing is written. The other callers that log errors, and any other places that open connections the same way, probably need a similar look.

A test should call the logger with an unreachable connection string and check that it returns without throwing.